Features that temporarily reformat the active cell while they run have no way to put its formatting back afterwards. The state save/restore helper covers app-level settings only. It should also save and restore the active cell's style, number formats, horizontal alignment and border line style, so users don't find that formatting changed.

The StateFlags enum currently runs up to NoAlerts at bit 0b_100_0000_0000, and ExcelState captures only application-wide settings such as alerts, screen updating and windows. Nothing records how the active cell looks, so a feature that tweaks cell formatting cannot undo it cleanly. I'm adding five flags on the next free bits: Style, NumberFormat, NumberFormatLocal, HorizontalAlignment and BorderLineStyle. They are separate rather than one combined flag, so callers save only what they touch and don't overwrite what they didn't change.

ExcelState needs to grab ActiveCell once, store each requested value as an object, and write back only non-null values on Restore. Style should be stored by name. Borders.LineStyle can come back mixed or null, and a null should be skipped. A test should check that each flag restores only its own property, that composite values like the existing NoScreenUpdating | WaitCursor are unaffected, and that having no active cell leaves nothing saved.